The "上架待理货超时预警" warning counts far too many stock items as overdue. Items in pro_kucun whose 上架日期 is older than the configured number of months should be flagged, but the cutoff is computed as a future date. Fresh items are counted, so the warning total is wrong.

When the "上架待理货超时预警" parameter is 1, the code builds str_date from DateTime.Now.AddMonths(int_上架超时次数) and selects pro_kucun rows with SL>0, 不动库存=0 and 上架日期 earlier than that date. With a positive configured month count the cutoff lands in the future, so almost every row with stock qualifies and inflates num_total. The comment describes the intent, "moved by the configured number of months", but leaves the direction unclear. The intent is to look back. I'll negate the value passed to AddMonths and reword the comment to say "moved back".

I'm keeping the month unit and the string comparison as they are. Both are outside this bug, and the format "yyyy-MM-dd HH:mm:ss" still compares correctly against the column. An edge case is a configured value of 0, which now means "older than now". That was the same result before. I should check whether other warnings in this method compute their cutoffs the same way. A test should fix a known "now" and confirm that an item shelved just inside the window is excluded and one just outside it is counted.